Long answers break a level. "THE BLACK EYED PEAS", saved as level 207, has more than 16 characters once its spaces are counted, and loading its game scene fails. Any song whose answer fits the letter tiles should load without errors, whatever its spaces add.

In MainGameScript, `spaces` marks each position of the raw answer: 1 for a space, -1 for a letter. It is always allocated with 16 entries, so an answer whose raw length, spaces included, goes past that cannot fit. "THE BLACK EYED PEAS" has 19 characters but only 16 letters, so the tiles are fine and the marker array is what falls short. Raising the fixed size would only move the limit. I will size the array from the answer as one entry more than `wordLenght`, because the scan looks ahead one slot past the last letter. I assume `wordLenght` is the raw answer length with spaces, and I need to confirm that.

For the load test, I set `level_1` to 207, load GamePlayScene, and check three things: the answer, 16 tile objects and zero engine errors. The song-data test currently caps the whole answer at 15 characters. It should instead count letters only, with spaces stripped, and allow 1 to 16, since the tile count is the real limit.